The REST interface wrappers for the CFE document types crash with a null reference exception when a client sends a payload that leaves out a nested object such as IdDoc, Emisor, Receptor, PropietarioMercaderia or Totales. The nested collections fail the same way in the related wrappers. A missing or null member should simply leave the existing value untouched, so that partial payloads deserialize cleanly.

In this file, each nested-object setter (Iddoc, Emisor, Receptor, Propietariomercaderia, Totales) reads value.sdt without a check. So when the deserializer assigns null for an absent or explicit-null JSON member, the setter throws. The comment on the IdDoc setter even states the precondition that value must not be null, which callers cannot guarantee for external input. Replacing the wrapped member with null would be another option, but then the getters would probably wrap a null sdt. It would also drop the default instance the header holds. Ignoring null matches the "stored by reference" design and keeps the existing object.

I'll guard each setter in this file with a null check and rewrite the comment to say a null value is ignored. The sibling wrappers get the same treatment, including Mandante, Codbarras and the LoadCollection-based collection setters, so behaviour stays consistent across the document types. A test should deserialize a document where these members are missing or null. It should confirm there is no exception and that the previous nested objects stay in place. It should also check that a non-null value is still stored.